date_sunrise and date_sunset cannot fall back to configuration when a script leaves out the latitude, longitude or zenith. These options are not among the known defaults, so ini_get and the date functions find nothing. They should carry PHP's usual defaults so that scripts calling these functions behave as they do in PHP.

Today the table of default configuration values in PHP.Core lists `date.timezone` next to `precision` and the SMTP entries. It has no entries for the sun-position settings that date_sunrise and date_sunset read when a script omits those arguments. The new PhpDateTime library declares the SUNFUNCS_RET_* formats for these functions, so it needs something sensible to read. I could hard-code the fallbacks inside the date functions. Putting them in the defaults table instead lets ini_get and ini_set see them and keeps them in one place with the other options.

I'll add `date.default_latitude` at 31.7667, `date.default_longitude` at 35.2333, and both `date.sunrise_zenith` and `date.sunset_zenith` at 90.583333. All four are stored as strings, like the other entries. The library code still needs checking, to confirm it parses these strings with the invariant culture. A test should confirm that ini_get returns these values, and that date_sunrise called with no coordinates matches a call that passes them explicitly.